The last step of the first-prestige tutorial chain does nothing: it throws NotImplementedException when it registers, so the chain never closes. After the player's first upgrades in the new run, the game should show a closable message saying that the prestige bonus multiplies every income, including the actual Earth bonus as a percentage. This explains to the player why the new run goes faster.

Right now TutorialPrestige12 derives from TutorialInteractionHighlight. Both register and fetch_widget_transform throw NotImplementedException, so once the class is registered the chain breaks at its final step. The step only gives information and has nothing to point at. So I'm making it a plain TutorialBase instead of a highlight. That removes the need for fetch_widget_transform, and the player closes it the normal way.

For the trigger, in register I subscribe on_tutorial_dismiss_listener to TutorialBase.on_tutorial_dismiss_event. When the dismissed tutorial is TutorialPrestige11, I unsubscribe and call TutorialManager.show<TutorialPrestige12>(). The earlier steps already chain off each other, and step 11 is probably the one tied to the first upgrades. Keeping the early return on is_complete prevents subscribing again after the step is done. In on_show_start I fill a serialized UILabel with the TUTORIAL_PRESTIGE_12 key, passing StringDefinitions.build_percent of PlayerManager.get_prestige_income_bonus(LineageType.Earth). The prefab needs that label wired up, and the localization key has to exist; both still need a check. A test should drive the chain through step 11, dismiss it, confirm step 12 shows with the bonus text, close it, and check that it is saved as complete.